Every scene test that builds a level has to undo the static event subscriptions the level's scripts leave behind, each fixture in its own way. When a fixture forgets, stale handlers leak into later tests. Scene teardown should leave static events clean on its own.

Right now WheelBarrowDumpTests re-declares System.IDisposable and hides the base Dispose with a `new` one. That method calls Level.Release(gc, vf) and then base.Dispose(). Level.Release unsubscribes gc.changeCameraText from RCC_Camera.changeCameraEventPublisher and calls vf.deactivateDelagates(). MixerTests, DumpTruckTests, TaskEventTests and TutorialTests each carry their own variant of this cleanup. Tutorial even builds a throwaway tutorialController in its constructor just to raise the unsubscribe event. This works only if every fixture lists exactly the right events, and the interface re-implementation trick is easy to get wrong.

I am dropping the per-fixture cleanup everywhere and removing Level.Release, so the shared teardown carries the whole job. The base SceneTest path probably has to clear the scripts' static events itself; that still needs a look. WheelBarrowDumpTests then just inherits SceneTest with no Dispose. A test should show that a handler subscribed by one level is never invoked in the next test, and the wheelbarrow dump tests should still pass unchanged.